Several screens in the main shell cannot be reached from its menus. These are Speed Dial, Import Contacts from CSV, Copy Contacts to Other Company DB, the Purchase Enquiries list, Pending Sales Orders, Average Pay Calculation, Payroll Week Settings, Price Adjustment, Returned Items, Cost Centres, VAT Codes, Analysis Codes and Copy Contacts from Wedding DB. Each one should be an item under its proper menu: Directory, Quoting, Selling, Costing, Invoicing, Accounting or Bespoke. Clicking an item should open its screen as a window inside the shell. The items should follow the user's permissions the same way the other menu entries do.

At the moment the shell's menus have no entries for these screens. The top-level menus Directory, Quoting, Selling, Costing, Invoicing and Accounting exist, but none of them list these items, so the forms cannot be opened from the shell at all. The form classes themselves already exist in their folders: frmDirectory, frmPurchasing, RalvimexCustomForms, frmReporting and frmCosting, plus frmCostCentres, frmVATCodes and frmAnalysisCodes at the root.

I need to create thirteen ToolStripMenuItems in the designer and attach each one to its parent menu's DropDownItems. Each item also needs a click handler in the shell. Every handler does the same thing: set MdiParent to the shell and Show the form. I'll put that in a small openScreen(Form) helper so each handler stays a single line and later menu items can reuse it. I prefer an explicit handler per item over a table mapping item names to form types. It matches how the existing handlers such as logInToolStripMenuItem_Click are written, and the designer wires click events that way anyway. The Price Adjustment and Returned Items forms take a boolean constructor argument, and I pass true for both, as the menu entry point needs.

On permissions, the existing code probably registers menu items with the permission system, keyed under subMenuItemMap by object name. Because these are ordinary designer items, that should cover them, but the registration path still needs a check. Their window paths in the screen catalogue should also come out as the menu text with ampersands stripped, followed by the item text.

The tests should click each item after logging in and check two things: that the active MDI child is the expected form type, and that ScreenCatalogue.PathOfWindow returns the menu and item text. A second test should confirm that VAT Codes is enabled by default, and that once a 'D' permission row is inserted for the user it follows that value and stops being enabled.